The check-drawing code is hard to read and a little inconsistent. Two font variables are misnamed: the 8pt underlined Arial used for the routing code is called "italic", and the 9.5pt Arial used for the address, cause number and tax warrant number is called "105". The payee box also handles the position offsets differently from every other element on the check. In addition, the MICR image routine carries numbered step comments that add nothing. Please tidy this up so the names say what they hold and the layout treats offsets the same everywhere, without changing what the printed check looks like.

In the check layout routine the fonts are set up once near the top and reused for every element. Two of the names mislead. fontSmallItalic is built as Arial 8 with XFontStyleEx.Underline, so it underlines and does not italicise, and its one visible use is the RoutingCode string. font105 is Arial 9.5, and the name reads like 10.5. Elsewhere in the same block font9 is named after its point size, so font105 breaks that pattern too. Anyone adjusting the layout has to read the constructor to learn what they are actually getting.

My fix is to rename them to fontSmallUnderline and font95 and update every use. The style names fontSmall, fontMedium and fontLarge argue for something like "fontAddress" instead of a size, but font9 sits right next to it. Since fontTopLine is also 9.5, a size-based name keeps the two 9.5 fonts easy to tell apart. font95 is used widely: the company Street, the bank Street, CauseNo, TaxWarrantNo, both branches of the Suite block for the company address, and both branches of the tbl_BankAccounts_Suite block that prints cityStateZip. I need to catch every one, because a stale reference will not compile. A project-wide search for both old names is worth doing in case anything else in this file refers to them.

The payee is the only element that casts its offsets, with pc((int)positionOffsetLeftRight + 95) and pc((int)positionOffsetUpDown + 114). Every other call passes positionOffsetLeftRight + n straight to pc, including the check number and the other rectangles nearby. So pc clearly accepts the uncast expression. If the offsets can carry a fractional part, the cast truncates them, and the payee box lands at a slightly different place from the text around it. I will drop the casts so the payee box follows the same offset arithmetic as everything else.

The edge case is exactly that fractional offset. When the offsets are whole numbers, which is probably the usual case, output is unchanged. When they are not, the payee moves by less than one layout unit to match its neighbours. I consider that a consistency fix rather than a regression. I should still check how the offsets are declared and where they come from, to be sure this is the only behavioural difference.

In the MICR image routine, the comments are numbered 1, 2, 3, 5, 6. The numbering adds nothing, and it invites drift whenever a step is added or moved. I will keep each comment's text and drop the leading numbers. Nothing else there changes: the 1800 by 75 bitmap, the paint setup, the resolver lookup and the PNG export stay as they are.

As for tests, renaming variables cannot change rendering, so a test should confirm that a sample check renders the same as before for whole-number offsets, across both Suite branches and both bank Suite branches. A second case with fractional positionOffsetLeftRight and positionOffsetUpDown should pin the payee rectangle's origin to pc(offset + 95) and pc(offset + 114), untruncated, so it lines up with the other offset-based elements. Beyond that, the only requirement is that the project still builds with the old names gone.